The leagues screens and related UI and physics code are full of explicit casts that do nothing, such as texture widths cast to float before they go into a `Rect` or `Vector2`. They make already long lines harder to read. Remove the needless casts so the code is easier to follow, with identical runtime behaviour.

In `LeaguesScreenGroupRanking` the avatar sprite is built with `Sprite.Create`. `playerTexture.width` and `height` are cast to float by hand for both the `Rect` and the pivot `Vector2`. Those constructors take floats, and C# converts an int to float implicitly, so the casts add only noise. Texture dimensions are far below the range where int-to-float conversion loses precision, so the resulting values are exactly the same. The pivot still gets the texture size in pixels, as the existing comment says. That is a separate concern that this cleanup leaves untouched, and I keep the comment so it stays visible.

The same cleanup runs across the other files. Each removal has to keep the arithmetic the same. Where a division relies on float, as in `CyclistPhysicsHandler`, one operand keeps its `(float)` cast so the division stays float and does not become integer division. The `(int)` on `Screen.height` and the `(GameObject)` on `Instantiate` look redundant, but I should still confirm that against their declared types. A test only needs to check that the created sprite's rect equals the texture's width and height and that its pivot is the same as before.